The helper that splits a game run's output into one final look per screen sits on StartTests, and it is internal static. Other suites, such as LevelTests, already call StartTests.Looks. That couples unrelated test classes to the start-screen tests, and it makes the helper hard to find. The screen-splitting helper should live in a shared test location, so every suite uses it from one neutral place. Test behaviour must not change.

Right now StartTests.Looks splits the run output on "screen ". It drops the first piece, prefixes "screen " back onto each remaining piece, and passes it to Game.LastLook. The result is a string array per screen. LevelTests reaches into StartTests for this helper, so a level test depends on the start-menu test class for something that has nothing to do with menus. I want the helper to live on a general test class, GameTests. That file probably already holds shared game-level tests, or it can host this one if it does not yet exist; I still need to check that. Its body should stay exactly the same, so Assert.Single and the index-based looks[0], looks[1] and looks[2] assertions keep working.

I could move it onto Game itself next to Text and LastLook. But Game looks like the harness the tests drive, and Looks is purely a test-side parsing convenience, so a test-side home fits better. After the move StartTests no longer needs System.Linq. Its three call sites in the settings and back-button tests switch to GameTests.Looks, and the LevelTests call in FiveStarsShowTheRewardOnceAndAddHints does too. I should search for any other StartTests.Looks callers. No new test is needed: the existing assertions on screen counts and per-screen text already pin down that the split is unchanged.